The transmission settings still call one flag ElroTec, and the serial-port setup code in this form reads it under that name when it passes connection parameters on. The flag means PoWoGaz now, and the other forms already use that name, so this form is the only one still reading the old one. Every path that configures the serial connection should take the same flag value from the transmission settings under its current name. The point is that the project builds cleanly and the serial operations behave as before, with each of the supported baud rates picking up the correct flag.

In this form, a switch on the selected speed index (cases 0 to 5, covering 300 to 9600 baud) calls formOperacjeSeryjne.ustawParametryPolaczenia. It passes the port, the baud rate, parity, wake-up, channel, encryption, formTransmisja.iElroTec, the timeout and the interval. The transmission settings form has renamed that flag from iElroTec to iPoWoGaz, so this code now points at a member under its old name. Other forms already pass iPoWoGaz to libElfPortSet and libElfTcpipSet, which puts this form out of step with them and probably stops it compiling.

The fix is to swap the member name in all six calls and leave the rest alone. The code offers two other routes. One is to fold the six near-identical calls into one by mapping the index to a rate first. The other is to keep a compatibility property named iElroTec on the transmission form. I'm not taking either. Refactoring the switch would widen the change past a rename and risk changing behaviour for an index outside 0–5, which today falls through with no call. A leftover alias would keep the stale name alive when the other forms have already moved on.

The argument sits in the same position in every call, between iSzyfrowanie and iTimeOut. So each call keeps its argument order and passes the same value it passed before, and ustawParametryPolaczenia's signature doesn't change. The other forms are also moving from RS232SERW and FormTrybPolaczenia.szeregowe to TypKomunikacji.COM. I should search this file for any remaining connection-type comparisons or other iElroTec references outside this switch, because none of those appear in the part I'm touching. I also need to check whether formOperacjeSeryjne's own parameter name still says ElroTec. That wouldn't break the build, but it would keep the old name alive.

For testing, the useful check is that for each speed index from 0 to 5, the serial operations form receives the matching baud rate and the current PoWoGaz flag value, in the same argument slot as before. It's also worth confirming that an index outside that range still makes no call.